The USB serial monitors change the shared port dictionaries on their own threads, but the tests poll those dictionaries from the test thread without taking any lock. This can make the tests flaky or throw partway through. The port-listing test also lacks a case for the adapter type selected by mask 8. The tests should read the dictionaries safely and pin down that selection.

The monitors are moving to changing COMMS.portDic, and the dictionary handed to vcpMonitor, only under a lock on the dictionary itself. The tests wait for a port to come or go with Rig.WaitFor and a plain ContainsKey call, from the test thread, while a WMI watcher thread may be adding or removing entries. A Dictionary read during a concurrent write can throw or give a wrong answer, which makes these tests intermittently fail. The simplest fix is to take the same lock inside the WaitFor predicates, on COMMS.portDic for the removal test and on ports for the vcpMonitor insertion test. I am not switching to ConcurrentDictionary. portDic is a public static Dictionary, and changing its type would reach every caller, whereas locking on the instance matches the documented rule that callers lock it while the monitor runs.

For getSerialPorts I am adding a registry entry COM25 with VID_F055&PID_2838 and asserting that mask 8 returns exactly that one port. This checks that the mask picks only its own adapter and not COM21 or COM22. Whether getSerialPorts already maps that VID/PID to mask 8 still needs a look. The existing asserts for masks 1, 32 and 128 stay as they are.